When the player and the opponent both pick the same answer, the bouncing push animation on that answer gets faster every round. The acceleration it uses keeps growing across rounds instead of starting from the value set on the scene. Each round's push should start from that same set acceleration, so the animation looks the same every time.

In AnswerImageAnimator the half-slide push runs three bounce loops. Between them it doubles _halfSlidePushingAnimationAcceleration in place so that each later bounce speeds up and slows down faster. Because the field itself is multiplied, it ends the animation at four times its starting value, and that value carries into the next question. The acceleration therefore compounds round after round. The doubling is intended within one run. It is only the write-back to the field that is wrong.

I'll take a local copy of the field at the start of the coroutine. All the speed updates and both doublings will use that copy, and the field is never written. I prefer this to resetting the field at the end of the routine, because a coroutine that is stopped partway would skip the reset. The scene-set value also stays the only source of truth. The test in FightSceneTests reaches answerB's animator by reflection and sets the acceleration to 0.5. It then sends a question followed by matching player and enemy answers (both answer 1), pumps until the enemy answer shows "Bo", and runs 300 frames. Finally it asserts the field still reads 0.5.